Frame layout offsets are hard-coded as bare numbers: 17 for where the text starts, 5 for a compressed address, and `_data.Length - 2` for the CRC span. If the layout changes, these silently disagree with the named layout. Offsets should come from the layout's own definitions, with every frame's bytes unchanged.

The additional-data property after the text works from literals. The getter sizes its buffer as `_data.Length - (COMMAND_ENVELOP_SIZE + 17 + TextLength)`. Both the getter and the setter start at `DataIndex + 17 + TextLength`. The 17 is probably where the text begins inside the payload, which the `Index` enum already names as `Index.Text`. So I derive the start offset from `(int)Index.Text`. I replace the envelope-plus-17 sum with this class's `Size`, which probably stands for that same fixed part. I should confirm that `Size` equals `COMMAND_ENVELOP_SIZE + 17` and that `Index.Text` is 17. If either differs, the buffer length or the start offset moves and the result changes.

The same cleanup belongs in the related places. The compressed-address width of 5 becomes `CompressedAddress.Size`, in enum offsets, copies and the ack-list arithmetic. The CRC routines hash up to `CrcIndex` rather than `_data.Length - 2`. The null-value behaviour of the setter stays as it is. Tests should pin that serialized frames and CRC bytes are byte-identical to before, and that the additional data reads back exactly what was written.